Three things go wrong in the clients window. When a client is loaded, either by search or by picking a row in the grid, the concello box can show the wrong area number, and the area box may not switch to the concello's own area. Deleting is refused whenever the grid happens to show a single row, even if the table holds many clients. Attaching a document from the Documentos folder can also be rejected when the program's folder path ends in a backslash. The right area and concello should be shown, deletion should be refused only for the last client, and such documents should be accepted.

When a client is loaded, BuscarCliente and the grid-click handler both call BuscarAreaConcello with the stored concello name and ignore what it returns. They then rebuild the combo text from the first two characters of ComboArea.Text, followed by " - " and the name. That prefix is whatever area ComboArea holds at that moment, so it is only right if that call happened to leave the concello's own area selected. When it did not, the text shows the wrong area number, and ComboConcellos is still filled with another area's concellos.

I want the area to come from the concello itself. I will take the value BuscarAreaConcello returns, which should be the concello in "NN - name" form, and look up its first two characters in ComboArea with FindString. If a match exists, I select that index. Selecting the area fires SelectedIndexChanged, which refills ComboConcellos, so I set ComboConcellos.Text to the returned value only after that. If FindString returns -1, I leave the area alone and still set the text. I still need to confirm that BuscarAreaConcello returns exactly that "NN - name" string in every case, including when it finds nothing. I also need to check that FindString's prefix match on two characters cannot land on the wrong entry. The grid handler gets the same logic, and its comment will point back to BuscarCliente.

The delete guard in BotonEliminar_Click tests DataGridClientes.VisibleRowCount <> 1. That counts the rows the grid displays, not the clients stored. A filtered or small grid showing one row therefore blocks deletion even when the table has many clients. The real rule is "not the last client", so I will ask the database with SELECT COUNT(codigocliente) FROM Clientes on ConexionSql. The comparison stays <> 1, so a count of zero would not block. The existing check for CabeceraAlbaran rows, which runs after the user confirms, stays as it is. Proveedores has the same guard, so it should get the same COUNT query against its own table.

The attachment check in AbrirFichero_FileOk compares the start of the chosen file's path with StartupPath joined to "\Documentos" by plain string concatenation. If StartupPath already ends in a separator, as it does for a drive root, the prefix gets a doubled backslash and no real path ever matches. Using IO.Path.Combine for both the length and the compared prefix avoids that. The following "-1" that strips the leading backslash from the stored relative name should still hold, because Combine yields a prefix without a trailing separator. I will still check the root case against ListaFichas_DoubleClick, which rebuilds the full path from that folder plus the stored name.

Other forms need similar fixes. The supplier UPDATE never writes email, the FormaPago delete protection for CO, EN and TPV should ignore case, and Configuración does not load the pedirusuario checkbox. Those belong to their own files.

Tests should drive the form on a fresh database. Loading a client whose concello belongs to a different area than the one currently selected should switch ComboArea to that area and show the full "NN - name" text in ComboConcellos. With several clients in the table but the grid showing only one row, deleting should be offered and should succeed. With a single client in the table, deletion should be refused. A file chosen under StartupPath's Documentos folder should be accepted and stored by its relative name.